Four test methods in the JMT.Tests class have names that begin with tier-style prefixes: T1_, T3_ and T4_. The other test names carry no prefix, so the names are inconsistent. The prefixes also add no meaning to test runner output. Each test name should simply describe the behaviour it checks, with the same bodies and attributes as before.

The affected tests are ServiceStartCopiesProgToWorkReadsPostCountAndStops, LoggedEventsReachTheLogPage, ManInstallShowsAndSwitchesTheDesktopMode and ControlPanelInStartModeRunsTheServerUntilItCloses. Each carries a "T1_", "T3_" or "T4_" prefix. These tags probably once marked a grouping or ordering, but xUnit does not use method names for either. What the prefix means is unclear, and it clutters the runner output. Each name already describes its scenario well enough on its own.

I'm only renaming these four [Fact] methods and leaving their bodies untouched. If the grouping still matters, a Trait attribute would say so explicitly, but nothing here needs that, so I won't introduce one. Renaming a test method changes its fully qualified name. Any runner filter, CI configuration or script that selects tests by the old names, or by a "T1_" pattern, probably needs a look. I also need to check that no other test in the class already uses one of the new names, since a clash would break the build. No new test is needed. The existing tests should pass exactly as before under their new names.